Several things are wrong with the player ship. An enemy with more than one collider gets added to the aura list once per collider, so it takes damage several times per tick. The heXin percentage bonus gives nothing at all when attack is below 100. On desktop the arrow keys never move the ship, because the first-touch gate is never cleared without a touch. And keyboard movement should not be pulled back toward an old touch target.

The aura should hit each enemy once per tick, the bonus should scale at every attack value, and keyboard control should work on desktop.

In the trigger handler, `_warning_enemys.Add(enemy)` runs for every collider that enters. `GetComponentInParent<Enemy>()` returns the same Enemy for every child collider, so an enemy built from several colliders is listed several times. The damage loop walks that list and calls `Hurt` once per entry. That is where the multiplied damage comes from. I'll guard the add with `Contains`, so the list works as a set without changing its type or the loop that indexes it. Setting `speedLimit_hurt = 0.3f` again on each entry does no harm. Probably the exit side removes with `List.Remove`, which drops only one entry. Once the list holds no duplicates, one removal is enough, but the exit and death paths still need a look. The black-hole bullet keeps its own enemy list with the same missing check, so it gets the same guard.

The damage expression is `player_atk + player_atk / 100 * heXinAdd`. The division comes first, so an integer attack below 100 becomes zero before the percentage applies, and higher attacks lose their remainder. Putting the multiplication first, as `player_atk * heXinAdd / 100`, gives 10 + 10*50/100 = 15 for atk 10 and heXinAdd 50. It still truncates the final fraction, which is fine for a bonus. The product is larger now, but attack times a percentage should stay well inside int range. I'll also rewrite the comment, since its old example assumed the old order.

On desktop, `Move` only sets `transform.position` when `firstTouch` is false, and nothing on the key path clears it. So key movement is ignored there. In `KeyMove`, a nonzero raw axis will clear `firstTouch`, so the first key press acts as the first touch. I clear it before `Move` runs, so that same frame already moves the ship. Idle frames with zero input leave the flag alone, which keeps the wait-for-input behaviour until the player actually does something.

A second problem hides behind the first. After `KeyMove`, the update still runs `Vector3.MoveTowards(transform.position, _targetPos, ...)`. `_targetPos` is only written by touch, so a stale touch target would drag the ship back after every key step. Having `Move` also set `_targetPos = pos` means MoveTowards has nothing left to do after a key step. Touch input still goes through `_targetPos` and the `_moveSpeed` cap as before. I'll also fix the comment above the MoveTowards call.

Tests should pin down four things. An enemy with two colliders in the aura takes exactly one `Hurt` per tick. A low attack such as 10 with heXinAdd 50 deals 15. On desktop, holding a key moves the ship from the first press. After releasing the key, the ship stays where the keys left it instead of drifting back toward an earlier touch point.